The sample program writes 80 points into a test score, and the console message that reports it also says 80, but each carries its own copy of the number. If someone edits one, the message no longer matches the score actually saved. Both should always report the same value.

Right now Main declares kyoka, kamoku, kumi, ban and test as constants at the top, and then passes a bare 80 to SetKamokuSoten. The Console.WriteLine that follows hard-codes " に 80 点を入力して保存しました". So the score lives in two places: the call and the string. Anyone adjusting the sample to try a different score has to remember to change both, and the output silently lies if they don't.

I'll add a score constant to the existing const declaration so it sits beside the other sample parameters, pass it to SetKamokuSoten, and build the message by concatenating score into it, matching how GetStudentName and GetTestName are already concatenated. Nothing else should need to change, since 80 stays the value and the printed text reads the same. A check would be that the printed line still says 80 点 and the saved file gets 80 for that student and test.